The launcher has several small problems. If the news and status feed fails before the window appears, the result is lost or throws, and the launcher can sit on "CHECKING" instead of showing the server as unreachable. A result that arrives after the window has closed should be ignored quietly. When Orion is the client, its game path is set to the client folder rather than the Game folder that ClassicUO already uses, so Orion cannot find the game data. Folder paths that contain XML-special characters or "$" also produce broken config files. And painting leaks font objects on every redraw.

Right now the MainForm constructor calls DetectClient and then starts a background thread running LoadFeed straight away. LoadFeed fetches the feed, parses it, and hands the result back to the UI thread through BeginInvoke, calling Render on success and Offline on any failure. The trouble is timing. A request that fails fast, such as one refused at once by a dead proxy, reaches BeginInvoke before the form has a window handle. BeginInvoke throws InvalidOperationException there, the call to Offline never happens, and the flag `checking` stays true. The same exception comes back if the window closes while the feed is still loading.

I'll fix this in two places. First, I'll start the thread from the form's Load event rather than from the constructor, so the handle already exists when the first result arrives. Second, I'll send every result through a small Post helper that wraps BeginInvoke and swallows InvalidOperationException. That covers the case where the window has closed and the result has nowhere to go, so dropping it is correct. I considered checking IsHandleCreated before calling BeginInvoke, but that check races with closing. Catching the exception is simpler and always right. Both catch blocks and the success path call Post, so all three take the same route.

In the paint code, Med(...) and new Font(...) are allocated on every repaint and never disposed: stat, row, rowb, foot, and big/small in the nav button drawing. They are all used only within their own method, so a `using` declaration on each one frees it at the end of the method with no other change.

FixOrion currently writes one path, the client folder, into uo_path, orion_path, orionpath and uopath. ClassicUO is pointed at the Game subfolder, so Orion should look for game data there too. orion_path and orionpath keep the client folder. uo_path and uopath get Path.Combine(here, "Game") with forward slashes. Both strings go into XML attribute values, so I'll run them through SecurityElement.Escape. That way an ampersand, quote or angle bracket in a folder name won't break the file. The Profiles.xml edit uses Regex.Replace with a string replacement, where "$" is a substitution token. Doubling "$" before passing the path makes it come out literally. The Config.xml edit uses string.Replace, so no doubling is needed there. Escape doesn't touch "$", so doing the escaping first and the doubling second is safe. The behaviour of inserting before every "</data>" stays as it is. The other FixOrion, in the Program class, builds the same files, so it needs the identical change or the two would write different paths.

Tests need updating too. The existing FixOrion test that runs the fix twice should now expect `{root}/Game` for uo_path in both profiles and for uopath in Config.xml, while the orion paths stay at root. The client-selection test should also check that Orion's uo_path points at Game.

For the feed race, I'll add a test that sets WebRequest.DefaultWebProxy to a loopback port whose listener has already stopped. The request is then refused immediately. The test creates the form, sleeps, shows it, and pumps events until `checking` clears, then asserts that footerRight reads "zenbetra.net unreachable". It must clear the default proxy afterwards so other tests aren't affected.